The DWTF block parser decodes an ID string and a version number that nothing appears to use. Decoding the ID needs a Shift_Jis encoding lookup. The block should expose only its block size, which callers do read, while still parsing the same byte layout.

Right now the DwtfBlock constructor walks a pointer from blockStart. It decodes 4 bytes as a Shift_Jis string into id, reads a 2-byte version, then reads the 4-byte blockSize. Id and Version are public, but apart from test assertions I expect only BlockSize to be consumed. I should grep the project to confirm that. The Shift_Jis lookup is a dependency the parser probably shouldn't carry for an unused field, since it may need an extra encoding provider on some runtimes.

I'll keep the layout knowledge and drop the fields. blockSize becomes a single Int32 read at blockStart+6, with a comment naming the skipped ID and version bytes so the offset isn't a magic number. The alternative is to keep the pointer walk but skip the decode. That would leave the fields dead and suggest they matter.

The tests that assert DWTF.Id and RWTF.Id must go. RWTF probably has the same pattern and should get the same trim. The tests should still pin BlockSize, for example 8 for DWTF and 4 for RWTF, which proves the +6 offset is right.